The visitor that prunes report-template DTOs has grown noisy. Nearly every visit method opens with a `deleted` flag set to false, sometimes overwrites it with the result of `DeleteNodeAndControls()`, and then returns it. In `visitXDSET` and `visitGROUP` the flag is never assigned at all, so the methods always return false, but that is hard to see from the code. I'd like the visitor tidied so each method plainly states what it returns. Behaviour must stay exactly the same: the same children removed from the same collections, and the same boolean results.

Each visit method in this visitor follows the same pattern. It declares `bool deleted = false`. For leaf nodes like `visitINFO`, `visitPARAM`, `visitFIELD` and `visitTD`, it assigns the result of the node's `DeleteNodeAndControls()` and returns it. Container visits such as `visitRESOURCE`, `visitTABLE` and `visitTR` walk their child collections in reverse and remove each child whose visit returns true. Then they assign and return their own `DeleteNodeAndControls()` result. `visitXDSET` does the child walk but never touches `deleted`. `visitGROUP` does nothing else at all. Both therefore return the initial false. The local variable adds nothing but indirection, and in those two methods it hides that the result is a constant.

The cleanup is to return expressions directly. Where a method ends by calling `DeleteNodeAndControls()`, that call becomes the return value. In `visitXDSET` and `visitGROUP` I write `return false` outright, so the constant is visible to a reader. I'm deliberately not changing those two to call `DeleteNodeAndControls()` or to report whether any child was removed. That would change what callers see, and this is meant as a pure refactor. Whether an XDSET or GROUP ought to delete itself is a separate question, to be raised on its own if anyone wants it.

Ordering matters and must be preserved. In the container methods, the children's visits and removals run before the parent's own `DeleteNodeAndControls()`. Returning the call result keeps that order, because the return statement stays at the end of the method. The reverse iteration over `Informations`, `Resources`, `Fields`, `TRs` and `TDs` is untouched. Those loops are probably reversed so that removing items doesn't disturb the enumeration. I also check that no method reads `deleted` anywhere between its declaration and its return. If one did, dropping the local would change behaviour; from the bodies it appears none does. No callers or other files need to change, since the signatures are identical.

Tests should pin down current behaviour so the refactor provably preserves it. A leaf visit should return exactly what `DeleteNodeAndControls()` returns, both when it is true and when it is false. A container visit should remove only the children whose visits returned true, then return the container's own deletion result. `visitXDSET` should prune its INFO and RESOURCE children but still return false. `visitGROUP` should always return false.